When a mineral product's price is updated from its stored specification, ProduitMetier calls a loading step on the breeder specification model that does not exist. It also goes through a per-product recalculation. The price refresh needs to load the product's saved specification into the model and compute the price from it directly.

The price-update branch in ProduitMetier already expects CDCEleveurModel to hand back an EvremexCDC for a product code. It treats Nothing as "stop here" and otherwise uses the returned specification to compute a new price. The model has no method for that today. So I'm adding ChargerFromBase(codeProduit As Id). It looks up the Produit with ProduitRepository.GetElementByCode using codeProduit.CodeElement, and returns Nothing if no product is found. Otherwise it creates an EvremexCDC and lets its own ChargerFromBase(produit) read the stored row, returning Nothing if that load reports failure.

I'm also setting CDCACalculer to the loaded specification. That way the model holds the same object the caller computes on, and the caller can use CalculerPrix() instead of RecalculerPrix(_CodeProduit). Tests should cover an unknown code returning Nothing, a failed specification load returning Nothing and leaving CDCACalculer unchanged, and a successful load returning the object that is also assigned to CDCACalculer.